The main window source no longer builds against the current PQProFramework and related libraries. It names option flags and a file type that the framework does not define under those names. It also imports namespaces that are either gone or unused. I want the file brought back in line with the framework as it stands now, so the project compiles again. Behaviour must not change: the options summary has to list the same entries in the same order, and the EP600i calibration-export notice has to appear for the same files as before.

Today the options display code tests the device's options bitmask against PQProFramework.Data.Option members BT, XCW and Spare8 through Spare0. For each bit that is set it appends a label to optionsArray: "BT", "MIV", "XCW", and so on. Every spare bit that is set adds its own "SPARE" entry, so an unnamed bit still takes a cell in the layout. Further down, the calibration-factor export branch compares the open file's GetFileType() with FileType.EP3 and shows the "under construction" message for the EP600i. These member names probably no longer exist on the framework enums, which is why the file fails to compile.

The fix is to point each reference at the name the framework uses now. BT becomes Option.Bluetooth, XCW becomes Option.CW, and the spare flags become SpareH through SpareP. FileType.EP3 becomes FileType.EP600i, which also matches the text the message box already prints. I keep the user-facing strings exactly as they are. The labels "BT", "XCW" and "SPARE" feed the layout and whatever reads optionsArray, so renaming them along with the enum would be a visible change that nobody asked for.

The spare mapping is where I need to be most careful. The current checks run Spare8, Spare7, down to Spare0. I map them in that same sequence to SpareH, SpareI, through SpareP, one letter per old digit, so nine checks stay nine checks in the same order. I still need to confirm in the framework that these letter-named members carry the same bit values the digit-named ones did. If they don't, the count of "SPARE" cells could shift even though the code reads correctly. The same check applies to Bluetooth and CW against the old BT and XCW bits. I could collapse the nine spare checks into a loop over the enum, and it is tempting. But that would change how entries are ordered and counted if the enum has other members, so I stay with a straight rename.

The using block has grown a lot of imports that this file no longer needs. Among them are PQD_Files, the MIV and Cals analysis namespaces, Export, UART, Duplexer, DTLibPortable, several FrameworkHandlers namespaces, and the GeoCoordinateWatcher and GeoPosition aliases. Some probably point at assemblies or namespaces that are no longer referenced, which blocks the build on their own. I remove only the ones nothing in this partial class uses, and I check for each type that it doesn't resolve through one of the remaining imports.

Other parts of MainWindow need the same treatment. The tab-creation code compares against FileType.BT and FileType.BTF_EPSD, which become TSQ and EPSD there. It also calls TabTypeToEventType as an extension on the tab type, which becomes a static call on EventTypeHelper. Those files also carry stale using directives, and the designer partial has to exist for the class to build. All of that has to land together, or the class still won't compile.

For tests, I want a case that feeds a known options bitmask, with Bluetooth, CW and a mix of spare bits set. It should check that optionsArray contains "BT", "XCW" and exactly one "SPARE" per set spare bit, in the expected order. A second case opens or mocks a file whose type is EP600i and checks that the calibration export path still shows the under-construction message, not falling through to another branch.